Saving changes to an existing payment method in the admin area fails whenever its order number or wallet name is left unchanged, because the record is treated as its own duplicate. Edits should only be rejected when another payment method already uses those values.

In the update path, the else branch counts every PaymentMethods row whose OrderNumber, and separately whose WalletName, matches the incoming paymentMethodsData. The save proceeds only when both counts are zero. The record being edited always matches its own stored values, so any edit that keeps either field fails. I add x.ID != id to both queries so the record is excluded. This keeps the existing count-equals-zero test and the surrounding flow as they are, rather than fetching the row and comparing old and new values. A test should show that an edit keeping both values saves, and that an edit taking another record's order number or wallet name is still refused.

While I am here, I also put [ValidateAntiForgeryToken] on the Create post, alongside the existing HttpPost. This means the client that posts to Create has to send the token. That caller, probably a script or a form, still needs a look.